Two doc comments mislead readers. The allocation-limit comment says the constant is the largest 32-bit byte count divided by the node size, but it is really divided by the 84-byte value size. The destroy comment's "Bit 1 of flags" is ambiguous. Both should state exactly what the code means.

In `apd`, `maxCount` is fixed at 51130563u, and the summary says this is the largest 32-bit byte count divided by the node size. The arithmetic does not fit a node. 51130563 × 84 is 4294967292, just under the 32-bit maximum, so the divisor is 84, the size of one value. A tree node probably carries link fields on top of its value, so "node size" would point readers to the wrong type. I am naming the 84 bytes and the value explicitly and keeping the note that the guard never lets the result fall below 1.

For `arf`, "Bit 1" can mean bit index 1 (value 2) or the flag whose value is 1. The intent is the low bit, so I am saying "low bit". I should still check the body to confirm it tests that bit. Only comments change, so no behaviour moves. At most, a test could pin down that `maxCount` times 84 stays within 32 bits.